Several identifiers across the game code are misspelled. Examples are the tween callback class OnComlpete, InterSectWithBar, scal_bomb_effect, and a position tween value named POSITION_X that actually moves both X and Y. The spelling should be corrected everywhere so the code reads clearly and new call sites are easier to write.

Bubble_Shoot holds a public field comlpete of type OnComlpete and passes it to setCallback on the tween that moves _position to its grid cell. The typo is only a naming problem, but the class name is shared. Teddy_Animation, SwapObjects and the rocket/blast class all build their own OnComlpete instances. So renaming the class means renaming it where it is declared and at every use at once, or the build breaks. I am also fixing the field name to complete. It is public, so any code that reads Bubble_Shoot.comlpete, probably to poll whether the tween finished, needs a search and an update too.

This is a pure rename and behaviour must not change. Tween target, duration, easing and delay all stay as they are. The related renames go in alongside it: IntersectWithBar, scale_bomb_effect, and POSITION replacing POSITION_X where the tween targets both coordinates. A clean build is the main check. Beyond that, I want a smoke run confirming that bubble shots, rockets, swaps and teddy animations still land and fire their completion callbacks.